The method report for the Targeted HCD experiment labels several rows with the wrong text. TimeRange, SourceEnergy, AgcTarget, MaxInjectTime, Loop_Count, DdFirstMassMsMs and the HCD energy row use captions that belong to other parameters or other wording, such as "InSourceCid", "TargetValue", "Injection", "Count", "DynamicFirstMass" and "CollisionEnergy". As a result, a printed method does not read like the grid the user edited. These rows should carry the same labels that the other Deukalion experiments are being moved to, so that a given parameter is named the same way in every report.

In the Targeted HCD reporting code, each AddValue call pairs a property name with a PrometheusElements entry, and that entry supplies the label printed in the report. Several of these entries name something close to the property but not the same thing. Runtime is reported as RuntimeText. SourceEnergy is reported as InSourceCid. AgcTarget, MaxInjectTime and Loop_Count use TargetValue, Injection and Count. DdFirstMassMsMs uses DynamicFirstMass. Whichever HCD energy property is visible is reported as CollisionEnergy. The NlTrigger, TopN and BioPharmaHmr Aif experiments have the same inconsistency, each with its own set of oddly named entries.

The fix I'm making is to point each row at an entry named after the parameter itself: Runtime, SourceEnergy, AgcTarget, MaxInjectTime, Loop_Count, DdFirstMass and HcdEnergy. The other experiments are moving to the same names at the same time, so a shared parameter reads identically everywhere. I could have kept the old entries and only edited their text in the resource table. I'm not doing that because those entries may be used by other callers with other meanings. Changing their text could silently relabel rows somewhere else. Choosing the correctly named entry keeps each label tied to exactly one parameter.

Nothing else in the reporting logic changes. The GEN push and pop around TimeRange stay as they are. The HasD20 choice between ResolutionD20 and Resolution, and the HasLabileCompoundSupport choice between HcdEnergyLow and HcdEnergy, are untouched; only the label each row uses changes. The explicit limits passed for MsxCount, the isolation window and the isolation offset are also left alone. Polarity, Resolution, MsxCount and SpectrumDataType already use matching entries.

The new entries have to exist in PrometheusElements with sensible text. The old entries should then be checked for remaining callers before anyone removes them, since other experiments may still use them. A test should render a Targeted HCD report and assert the exact label on each affected row. It should cover both the HasD20 and the labile-compound branches, so that HcdEnergyLow also shows the HcdEnergy caption. It should also confirm that the labels match the ones the other experiments now produce for the same parameters.